The report designer code uses unreadable hash-like names for controls and event handlers. One example is the BeforePrint handler wired to currentMonthCaptionLabel in the cross-month comparison report. This makes the wiring hard to follow and hard to maintain. The handlers should have descriptive names that match their controls, and report behaviour must not change.

In the cross-month comparison report's layout code, currentMonthCaptionLabel has its Text set to "Current Month:" and its alignment set to MiddleLeft. Its BeforePrint event is hooked to a method named ce507083bbf810ed25912ab4be3650b46. Nothing in that name links it to the label, so anyone reading the wiring has to hunt for the method to learn what it does. The same pattern runs through the MainReport files, including the layout initializer, a summary handler and control fields such as the client PAN label and the amount cell. Those are being renamed as part of the same cleanup.

I'll rename the handler to currentMonthCaptionLabel_BeforePrint, following the usual control_Event designer convention. I'm renaming rather than adding a wrapper so there is only one method. The method definition, probably in the report's code-behind, has to be renamed at the same time, or the delegate will not compile. I also need to check for any other references to the old name. A test should confirm that the report still builds and that the label prints exactly as it did before.